When a download-document request fails with a 400 and the response body is not valid JSON, the exception's ToString throws instead of returning a report. That hides the original error. ToString should always produce the full diagnostic report, even when the body is malformed.

Inside ToString, once the support banner is written, a non-empty Response is passed straight to JsonConvert.DeserializeObject as ElveriaDownloadDocument400Error. Any body that is not valid JSON, such as an HTML error page or plain text, makes that call throw. The exception then escapes ToString, which is exactly where someone is trying to log or display the failure. A JSON "null" body is already handled, because a null result fails the `is { ErrorCode: 60001 }` pattern and falls through to the full report.

I want malformed bodies to take that same path. I'll start response400 as null, wrap only the deserialize call, and catch JsonException so the existing pattern check does the routing. I'm catching JsonException rather than every Exception so unrelated failures are still visible. The special 60001 handling and the rest of the report stay as they are. Tests should cover a non-JSON body, a truncated JSON body, the literal "null", and a valid body with ErrorCode 60001. For each, ToString should return without throwing, and the first three should produce the full report.